The static state in the Exact Online HTTP client is hard to read and maintain. The fields are called wp, b, c, d, e and f, and the per-division throttle class is called a, with members wq and b. Cached access tokens are tuples read through Item1 and Item2. The only way to know what any of these holds is a single summary comment. The fields should carry descriptive names, the throttle class and its members should say what they are, and tuple parts should be named. Behaviour must stay exactly as it is.

The client keeps several static, process-wide stores:
- a cache of access tokens keyed by GetTokenKey, holding tuples of token and expiry;
- a map from each old refresh token to the one that rotated in after it;
- a single SemaphoreSlim that serialises refreshes;
- per-division throttle objects;
- per-division daily-limit reset times;
- a set of flags recording whether the stored reset was already loaded.

Today these are named wp, b, c, d, e, f, and the throttle class is a, with fields wq and b. Inside WaitForSlotAsync, state.b shares its name with the static dictionary b, which invites mistakes. The only guide is one comment listing the roles in declaration order, and that breaks the moment someone reorders the fields.

The fix is a pure rename. The fields become _accessTokens, _rotatedRefreshTokens, _tokenLock, _divisionThrottles, _dailyLimitResets and _dailyLimitsLoaded. The class becomes DivisionThrottle, with members Lock and NextSlotUtc. I'll also give the access-token tuple named elements, AccessToken and ExpiresOnUtc, so the readers in the token-cache code stop using Item1 and Item2.

I considered wrapping these stores in a dedicated state class. That would widen the change and touch every partial of ExactHttpClient. Renaming alone gets most of the readability benefit and keeps the change mechanical.

This file's part of the change:
- The rotation-following loop reads from _rotatedRefreshTokens. Its 1000-step bound and its stop conditions (missing entry, empty value, or next equal to current) stay as they are.
- WaitForSlotAsync and DelaySlots lock on state.Lock. They compute and extend NextSlotUtc with the same comparisons and MinRequestInterval.
- GetDailyLimitResetAsync and SetDailyLimitReachedAsync use the two daily-limit dictionaries under their new names. The load-once flag and the removal of expired entries are unchanged.

The other partials need the matching renames:
- the refresh path, where the semaphore wait and release move to _tokenLock, and the cache and rotation writes move to the new names;
- TryGetValidToken and the newest-token resolution, which switch to the named tuple elements.

While in those files I'll also do some adjacent tidying:
- Drop the redundant JToken casts in the error-body parsing.
- Replace the literal 600 default lifetime with a constant on ExactOnlineDefaults.
- Replace the status value 50 in ExactOnlineService with a named constant. Its values must stay 600 and 50, so behaviour doesn't move.

Before finishing I need to check that nothing else in the project refers to the old short names, since they are private statics and a derived class could only reach them through the protected helpers.

The risks are all silent mix-ups:
- A rename that confuses the two string dictionaries, access tokens versus rotated refresh tokens.
- A swap of the tuple elements.
- Any lock object other than the throttle's own being used.

Useful tests:
- After a refresh that rotates the token, resolving from the old refresh token reaches the new one and picks up its cached access token and expiry.
- Consecutive WaitForSlotAsync calls for one division are spaced by at least MinRequestInterval.
- DelaySlots only ever pushes the next slot later, never earlier.
- A daily-limit reset in the past yields null and is cleared.